The report form for the daily cash ledger (the DaftarRozname report) still builds its buttons, text boxes, main grid, date box and money-column formatting from the older Amin-branded control set in GeneralFRM. Related report and entry forms are being moved onto the Fennotro-branded equivalents. This form should do the same for those controls, so it matches its siblings in look and behaviour and does not keep the old set alive. The grid's text-box columns can stay on the old column type for now. Nothing about what the report shows or how it is used should change.

Right now the form depends on the Amin control family throughout. The using directive pulls in GeneralFRM.AminControl.PayControl for PayLabelAndDateBox. The designer code creates btnOk, btnPrinte and btnEsc as ButtonAmin. It creates txtJamPardakht, txtJamDaryaft and txtJamMandeKol as TextBoxAmin and dgvForm as GridViewAmin. The button icons are set through IconTypeButtonAmin.Ok, Print and Exit. In the constructor, the three money columns clmnMablagBedehkar, clmnMablagBestankar and clmnMablagMande get their value type from GridViewTextBoxColumnAminColumnType.Int64TypeInt64Comma, alongside the "N0" cell format.

The need is consistency. Other report forms in the same effort are switching the same kinds of controls to GeneralFRM.FennotroControl. They get ButtonFennotro, TextBoxFennotro, GridViewFennotro, FennotroControl.PayControl.PayLabelAndDateBox and IconTypeButtonFennotro. The label, combo, panel and column controls in those forms stay on AminControl. I follow the same boundary here. I swap the buttons, text boxes, grid, date box and icon enum. I leave clmnRadif, clmnNumBarge, clmnNum2 and the other columns as GridViewTextBoxColumnAmin. I keep the scope to what the sibling forms are doing so the whole set of forms stays uniform.

The one point that needs a decision is ColumnValueType. The columns are still GridViewTextBoxColumnAmin, but I set their value type from GridViewTextBoxColumnFennotroColumnType. That only compiles if the Amin column's ColumnValueType property now uses the Fennotro enum type, or accepts it. I need to confirm this in GeneralFRM before building. If it doesn't, I have two choices: keep the Amin enum here, or move the columns to a Fennotro column class as well. The Int64TypeInt64Comma member must exist in the Fennotro enum with the same meaning, so the thousands-separated display of the three money columns doesn't change.

For namespaces, I change the PayControl using directive to the Fennotro one and add a using for GeneralFRM.FennotroControl. The short names in the field declarations then resolve: ButtonFennotro, TextBoxFennotro and GridViewFennotro. PayLabelAndDateBox has the same short name in both namespaces. It now resolves only through the Fennotro PayControl import, because the Amin PayControl using is gone. I should check that no other using in the file still imports an Amin namespace that also defines PayLabelAndDateBox, which would make the name ambiguous. GridViewTextBoxColumnAmin still needs its Amin namespace to resolve through an existing import. Since the field declarations and the InitializeComponent constructors must agree in type, I update both together.

Designer-set properties carry over as they are: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Image from resources, DialogResult and ImageTypeButtonCynevo. They only work if the Fennotro button exposes the same property names. The PayLabelAndDateBox constructor still takes this.components, so the Fennotro version needs that overload too. Event hookups on btnOk, btnPrinte and btnEsc and the code that fills the grid should need no edits, as long as the new types offer the same members. I'll check that when I build.

For checking, there's no behaviour to pin with a unit test, so the first check is a clean compile. After that, I open the form in the designer to make sure it loads and serializes with the new types without rewriting anything else. Then I run it. The date box should accept a report date, Ok should fill dgvForm, and the three totals text boxes should fill. The Bedehkar, Bestankar and Mande columns should still show comma-grouped integers. Print and Esc should keep their icons and dialog results.